In ViewOcclusion, the segment-distance check names a local `length` even though it holds the squared length of the camera-to-player vector. Anyone reading or changing the projection math could take it for a plain length. Rename it so the name matches what it holds, with no change in behaviour.

The method takes the vector from player to camera and stores `directionVector.LengthSquared()` in a variable called `length`. That value is used twice. It guards against a near-zero denominator with `<= 0.0001f`, and it divides the dot product so the projection gives a parameter clamped to 0..1. Dividing by the squared length is correct for that projection, so only the name is wrong. A reader could "fix" it to a real length, or compare the 0.0001 threshold against metres instead of squared metres. Renaming it to `lengthSquared` makes both uses read correctly.

I am leaving the threshold, the clamp and the final `margin * margin` comparison as they are. This is a pure rename with no change in behaviour. It fits the other naming cleanups going on, such as `bestGap`, `hiddenObstacle` and `depthFromPlayer`. Existing tests should still pass unchanged: the coincident camera/player case uses the player as the nearest point, and points past either end clamp to that endpoint.